The offline cache gets two things wrong. First, when a fresh workspace or folder list from a provider drops an entry, merging it into the cache does not reliably bring the later entries up to date. For example, a sub-folder rename in a folder listed after the dropped one may never reach the cache. Second, asking whether a cached file sits under a given folder or workspace answers no even when one does. Both should work: the cache should match the latest list, and the check should find cached files of the provider's application beneath the folder or workspace.

The merge methods walk `element.Elements(WORKSPACE)` and `element.Elements(SolvaTraConstants.FOLDER)` directly. They probably remove cached nodes whose ids are missing from the incoming list inside that same loop. `Elements()` is lazy, so removing the current node in the middle of the walk most likely ends the iteration. Every sibling after it is then never visited or updated. The simplest fix is to enumerate a snapshot with `childNodes.ToList()` in both merge methods. Collecting removals and applying them after the loop would also work, but it would restructure code that is otherwise fine.

`IsFileUnderObject` has separate problems. It matches the caller's id against the `OFFLINEID` attribute, but folders and workspaces are identified by `ID`, so it should read `ID`. Then `IsFileElementUnderProvider` scans descendants for `FILE` elements. I believe files under a folder are recorded as `SolvaTraConstants.FILEREF` entries carrying their offline id in `SolvaTraConstants.FI`, so it should look for those and resolve them through `GetFileFromFileStructure`. The doc comment should also say what the method checks now.

The test should cover the whole scenario. It merges workspaces a, b, c and then b, c, and asserts that exactly b and c remain. It merges folders x, y (with y1), z and then y (with y1 renamed) and z. Since x comes first and is dropped, this exercises the skipped-sibling case. The assertion checks that y's child shows the new name and z stays empty. Finally, the test stores a file whose parent is the renamed sub-folder. `IsFileUnderObject("y")` should be true and `"z"` false, which also confirms the file type matches the provider's current application.